The input-select code identifies slot inputs with the command-type members `CMD_Slot1` and `CMD_Slot2`. That prefix makes these names inconsistent with how the slot types are meant to be named across the project, which makes the code harder to read and search. The slot members should be called `Slot1` and `Slot2` instead, and every use in the input-select view model should follow. Behaviour must not change: the grouping counters, the DVI name suffixes and the choice of slot type for slot-mapped rows should all produce exactly the same results as today.

The input-select view model uses the slot members of `InputSignalCommandType` in three places. A switch in the grouping code keeps a separate running counter for each type and appends that counter to the group key. The naming code, for names that do not contain the 3rd-party slot text, appends a trimmed DVI1 or DVI2 suffix depending on whether `Item4` is the first or second slot type. The slot-mapping code tags slot 1 rows as the second slot type when `slot2_array.Any()` is true and as the first otherwise. Renaming the enum members in its definition breaks all of these references, so each one has to move to `Slot1` and `Slot2` along with it.

I want a straight rename, not an alias that keeps the old names. With an alias the two spellings would live side by side, and having both as case labels in the same switch would not compile anyway. A rename that only changes identifiers does not affect the switch arms, the suffix logic or the `slot2_array.Any()` choice, so the behaviour stays the same. The enum definition changes elsewhere, and I still need to search the whole project for other uses of the old names. I also need to check whether the enum is ever turned into or read from a string (for example with `ToString` or `Enum.Parse`) or saved by name, because there the rename would change real values. The comment above the slot-mapping code still mentions the prefixed names, including `CMD_3rdParty`, and it needs a look so it matches whatever the members are finally called.

A test should check that for slot 1 and slot 2 rows the generated names, counter suffixes and DVI suffixes are the same as before. It should also check that slot 1 rows take the second slot type only when slot 2 produced rows.